Literal date and time format strings, such as "dd/MM/yyyy" and "HH:mm", are scattered through the app, and so are colours, gender codes, image placeholders and similar values. Changing how invoice dates appear means hunting down every copy, and the copies can easily drift apart. These values should live in one shared place so that formats stay consistent across screens.

In this view model, the invoice row is built by converting header.InvoiceDateUtc0 to local time and formatting it twice, once with "dd/MM/yyyy" for InvoiceDate and once with "HH:mm" for InvoiceTime. The same "dd/MM/yyyy" literal also appears in the date-of-birth converter and in the customer API class, so one format is defined in several places. I want the invoice screen to read both formats from the shared constants class in MibeNor.Classes.Static, the same place the converter and API class use.

The output should be the same strings as today, as long as DATE_FORMAT and TIME_FORMAT hold exactly those two patterns. I still need to check their values and confirm that this file can resolve Constants, either through an existing using or a new one. A small test should pin a known UTC timestamp and assert the formatted date and time, so that any later edit to the constants shows up on invoices.